The dissolve-vote test for leaving during play only checks the panel and the final lobby tip. It uses a lone player with bots, so it cannot exercise refusals, re-asking, resumes or unanswered seats. It needs real other players at the table over the room socket. That means the room-socket frame writer and the seat-down helper must be reachable from every test class, instead of being copied privately into each one.

In the socket tests there is a private static WriteFrame. It builds a room frame: an int32 big-endian length of 5 plus the body, an int16 command, three spare bytes, then the protobuf body. The lobby panel tests have their own SitDown that hand-builds the same frame for C2S_Login. The vote test in the room tests now needs both: guests must log in, send C2S_Ready and answer C2S_RespDestroyTable. A third copy is the wrong move. I'm moving WriteFrame and SitDown onto the shared Game helper class, which already has OtherPlayer, and having SitDown call WriteFrame.

In this file I delete the private WriteFrame and call Game.WriteFrame in the framed-reply test. The bytes written must stay identical, so the layout has to carry over exactly. The helper file needs the System.Buffers.Binary, System.IO and System.Net.Sockets usings. The lobby tests drop their copy and their Buffers.Binary using. Note that SitDown now names accounts "guest" + i rather than "lp_guest" + i. That is probably fine because each test uses its own lobby, but it is worth a check. The socket test still has to see the reply's FailedStr "busy" after the handler runs.